The double formatting helpers, ToFormattedString and the obsolete ToFormatedString, call their IFormatProvider parameter givenValueFormat. The name suggests it describes the input value's format, when it actually sets the culture used for the output. It should follow the usual .NET name so named-argument calls and IntelliSense read clearly.

Both ToFormattedString and its obsolete misspelled twin ToFormatedString take an optional IFormatProvider named givenValueFormat. It is passed straight to double.ToString, with CultureInfo.InvariantCulture as the fallback when it is null. The formatting logic is fine. The issue is only the name, which hints at parsing rather than output culture. The BCL convention is formatProvider, so I rename it in both overloads and update the forwarding call in the obsolete one. The format-string construction based on decimalPlaceCount and the invariant fallback stay exactly as they are.

Renaming a parameter is a source-breaking change for any caller using the named argument givenValueFormat:. I still need to search the solution for such call sites. Positional callers and compiled binaries are unaffected, because parameter names are not part of the binding signature. Existing tests of the output, such as 3 becoming "3.0" and a count of 0 giving no decimals, should still pass. A small test calling with formatProvider: and a non-invariant culture, like one using a comma separator, would pin down the new name.